Pages in the main view model are switched by bare numbers. Only the later pages (the music ones, for example) have names, so the animations, linked-games, settings, editor, wrestlers, roster, models and pictures pages are reached by magic indices that are easy to get wrong. The view model also still carries cached lookups that nothing uses any more. Several places build the path to where a picked project's artwork of a given kind is kept, each in its own way. Navigation should read clearly, dead state should go, and that artwork location should come from one place.

Right now MainViewModel names only some of its page indices as constants, such as MusicThemePage = 26, MusicFilesPage = 27 and MusicSongPage = 28. The early pages are still reached by literal numbers wherever PageIndex is set or compared. I want a named constant for each of them: AnimationsPage 0, LinkedPage 1, SettingsPage 2, EditorPage 4, WrestlersPage 5, WrestlerEditorPage 6, RosterPage 7, RosterEditorPage 8, ModelsPage 9 and PicturesPage 10. The numbers have to match the order the view lays its pages out in. I am not naming 3 here, so I still need to check what sits there. Importing music lands on the music files page, so ImportMusicPage should be an alias of MusicFilesPage and not a second number that could drift apart from it. After that, each literal in the other partial files and the views needs replacing, and I have to check each value against the page it stands for.

The fields _gameAttires, _attires, _standingFor, _standing, _sounds and the _gamePictures bitmap dictionary look like leftovers from an earlier way of loading things. Before dropping them I should confirm nothing else in the partial class reads them. The build will catch any use I miss. The pixel and size caches stay as they are.

The constructor argument standStagePictures becomes stages, which reads better next to the Pictures and StagePictures properties. Because the calls use the named argument, PicturesViewModel's constructor parameter has to be renamed at the same time or this will not compile.

For the artwork location I am adding one method that takes a kind and joins ProjectSaver.RootOf(Link), the picked Project and that kind. It assumes a link and a project exist, so callers must only use it once both are set. Otherwise the null-forgiving operator lets the null through, since it checks nothing at run time. The places that currently build this path by hand should switch to it, which probably means a look through the wrestler, arena and picture view models. A test should check that the folder comes out as the project root, then the project name, then the kind. It should also check that each page constant leads to the page it names, and that the stages flag still separates the ordinary pictures from the stage pictures.